When a user presses Return in the input box's text field, the dialog submits on key up. Before that, the key press itself puts a new line into the text, so the submitted text is not what the user typed. Return should submit the typed text unchanged and give a result of 1.

The text box wires TxtKeyUp, which submits when Return comes up. By then the Return key down and its WM_CHAR have already gone through the multiline text box, which inserts a line break. The stored boxText therefore ends up different from what the user typed. The fix is to add a KeyDown handler that sets SuppressKeyPress for Keys.Return. That stops the character from reaching the text and leaves the key-up submit path as it is. Moving the submit into KeyDown would be the other option, but keeping submit on key up changes less. Suppressing only Return leaves other keys alone.

The test extends the existing input box test. After the cancel case, it calls showAgain, which probably reopens the box holding "second". It then sends WM_KEYDOWN, WM_CHAR and WM_KEYUP for Return straight to the text box's window procedure using reflection, so the messages skip the message loop that real input goes through. It asserts that boxText is still exactly "second" and that boxRet is 1.